When a ship layer's saved track option equals the ship's track count, the track selector throws because the value is out of range. Clearing the selector for a ship with no tracks also sets an invalid value. Both cases should leave the selector in a valid state instead.

The track selector nudTrack is one-based, and m_layer.LayerOption is zero-based, so the value shown is LayerOption + 1. The range check calls Utilities.IsBetween(LayerOption, 0, (int)nudTrack.Maximum). If IsBetween is inclusive, which its use here suggests but which I still need to confirm, a LayerOption equal to Maximum passes the check. Then LayerOption + 1 goes past Maximum and the NumericUpDown throws. The upper bound has to be Maximum - 1. That keeps the range check as it is and only corrects the off-by-one, which is simpler than clamping the value after the fact.

In the disabled branch, the code sets nudTrack.Value to 0. That only works if Minimum is 0. For a one-based control, Minimum is probably 1, so setting 0 would also throw. Using nudTrack.Minimum works whatever the configured minimum is. Tests should cover a LayerOption of Maximum - 1 (shown as Maximum), a LayerOption equal to Maximum (rejected without throwing), and a ship with no tracks disabling the control without an exception.